The footer's API badge has fallen out of step with how API connection states are now reported. With no signed-in user it should show the plain "not connected" state. While an upload is running, it should count as connected rather than looking offline.

Right now AppFooter seeds its API status from ApplicationService.SignedInUser. It picks Connected when a user exists and Disconnected when none does. ApplyApiStatus then sets _apiConnected only for Connected or Reconnected before calling UpdateBadge. The status values reported for the API are probably being reshaped elsewhere. There is a distinct never-connected state and an upload-in-progress state, and Disconnected and Reconnected no longer describe what the footer needs. So the seed branch should use NotConnected, and the connected check should accept Upload alongside Connected.

I'm keeping the logic as a simple membership test, not adding a switch. Any state outside the two is then treated as not connected, which is the safe default for the badge. I still need to check every other consumer of ApiConnectionStatus for the old members. A test should pin down three cases: no signed-in user at mount gives a disconnected badge, Upload shows connected, and Connected shows connected.